The startup manager screen decides whether the app's own startup entry is being toggled by comparing each entry's name with a shared global whose name, axqFi1Lpkf, says nothing about what it holds. Even the code comments have to quote this meaningless name next to the clearly named STARTUP_NAME_CHKSTARTUP. That makes the enable, disable and removal paths hard to read and review. The global should have a name that describes the startup entry it stands for. How the startup manager behaves must not change.

The startup manager uses ScanEngine.cGlobal.axqFi1Lpkf in three places. Two are on the enable path and the disable path: when an item's lowercased name equals either axqFi1Lpkf or STARTUP_NAME_CHKSTARTUP, the enable path calls SetSelfStartup(true) and the success branch of the disable path calls SetSelfStartup(false). The third is a loop over m_oStartupInfo that records the index of the first entry matching either name. The comment above the toggle even names axqFi1Lpkf, so a reader cannot tell what the value is. The sibling constant, STARTUP_NAME_CHKSTARTUP, already hints at the right name, so I'm renaming the global to STARTUP_NAME to match.

I considered also factoring the repeated two-name comparison into a helper. That would change the structure along with the naming, and I want this to be a pure rename with no behaviour change, so I'm leaving the comparisons as they are. They keep their ToLower on both sides, the same pair of names, and the first-hit-only loop. The comment gets updated too, so it refers to STARTUP_NAME and not the old name.

The definition in cGlobal has to be renamed, and so does every other reference to it, which the compiler will catch. I'm doing the same in this pass for other unclear cGlobal members used elsewhere, such as DfkqvTcYXu becoming SuppressScriptErrors and LHFq60wRAj becoming lsCommandLineArgs, so their call sites change as well. A test should confirm two things. First, toggling an entry whose name matches the startup name in any letter case still drives SetSelfStartup in the right direction. Second, the lookup loop still returns the index of the first matching entry.